When the batch name translation returns a different number of results than the names passed in, the converter runs the per-name fallback, then still walks the batch array by index. That can throw or pair names wrongly. After a mismatch, the fallback result should be final.

Right now, when objectNameTranslator.Translate returns a canonicalNames array whose length differs from originalNames.Count, the code calls ResolveAllViaNameTranslatorSlowly(originalNames). It then falls through into the loop that indexes canonicalNames by i up to originalNames.Count. If the batch array is shorter, that loop runs off the end and throws, even though every name was already resolved one at a time. If it is longer, the loop pairs results by position, and the mismatch check exists precisely because that pairing is untrustworthy. The existing comment even admits this.

The simplest fix is to return right after the slow pass. The loop then only runs when the lengths match. Wrapping the loop in an else would do the same, but an early return keeps the nesting flat and matches the intent that the slow path fully replaces the batch path. I still need to check that nothing after the loop, in this method, needs to run on the mismatch path, because the return skips it. The comment should be rewritten to say the loop is skipped. A test should give a translator that returns a shorter array and check that no exception escapes and that each name is resolved through the slow path. A second case with a longer array should check that no positional pairing happens.